The provisions screen still uses billing type and billing status values that no longer match the current billing model. Recurrence calculations should appear in the shared installment grid and tab, and the invoice tab should narrow its filter to the status that now applies, so both tabs show the right records.

Today the summary switch sends BillingTypeEnum.Installment and BillingTypeEnum.Loan to gridInstallment and calls BestFitColumns. The invoice tab takes GetFilters() and always overwrites BillingStatusEnum with RentMsrInvoice before calling GetRentMeasurementInvoices. The rest of the provisions code is moving to the new vocabulary at the same time: Provider/Active contracts, the Buy classification type, and renamed BillingFilters arguments such as companyId, projectId and startDate. This screen has to follow, or it keeps referring to values the model no longer uses.

I keep the structure as it is and only swap the members. Recurrence takes Loan's place in the shared installment case, and PaymentProvisioned replaces RentMsrInvoice as the fixed override. A separate case or tab for recurrence would only copy the installment path. The comment above the override still says "measurement invoices", so I still need to check that PaymentProvisioned is the status GetRentMeasurementInvoices expects. Tests should pin that a Recurrence summary binds to gridInstallment, and that the invoice query gets PaymentProvisioned whatever status GetFilters returned.